The race state classes, RaceOutroState and RaceResultState, still use the old Hungarian-style "m" prefix for private fields (mTimer, mRaceGame). They have no documentation and no grouping of inspector, private and override members. They should match the naming and layout conventions used elsewhere so the state machine code reads consistently. Gameplay behaviour must not change.

RaceOutroState today stores a timer in mTimer and the ARaceGame component in mRaceGame. On enter it resets the timer, fetches the component and calls OnOutroStateEnter. Tick returns defaultTransition while FinishedRacers is below Racers.Count. Once that is no longer true, it adds Time.deltaTime to the timer and keeps returning defaultTransition until the timer reaches waitBeforeResult, then defers to base.Tick(). On exit it calls OnOutroStateExit. I am renaming the fields to descriptive names, curTimer and raceGameMode. I am adding summary comments and section dividers (Inspector, Private, Override). I am not changing any logic.

I am keeping waitBeforeResult as is. It is a public serialized field, and renaming it would probably lose values already set in scenes or prefabs. The private fields are not serialized, so renaming them carries no such risk. RaceResultState gets the same treatment so both race states match, and other state classes probably need the same pass. There is no new behaviour to test. What matters is that the comparisons stay exactly as they are: strict less-than on both the racer count and the timer. A quick play-through should confirm that the result state still appears after all racers finish and the delay has passed.